The Deflate decoding tables and Huffman tree types use meaningless three-letter names such as ato, atr, ats, atn, atv, atw, atx, aty, aua, and fields like auu, auv, auw, aux, auy and auz. Anyone reading the inflater has to rely on doc comments that spell out what each cryptic name means just to follow how a symbol is decoded. The internal names should say what they are: the code-length order, distance bases and extra bits, the fixed tables, the tree-building steps, the leaf flag, the symbol and the bit-0 and bit-1 children. Behaviour must not change.

DeflateTables holds the static data and helpers the inflater needs. There are the order in which code-length code lengths arrive, the distance base and extra-bit arrays, and the prebuilt fixed tables. There is a lookup from a length symbol (257 and up) to its base length and extra bits. Then come the steps that turn a list of code lengths into canonical codes, build a bit-walking tree from them, and wrap a literal tree and a distance tree into a HuffmanTables. All of it works. The trouble is that almost every identifier is an opaque token. atv, atw, aty and atx tell nothing about their order or purpose, and the node fields auu, auv, auw and aux only make sense via the comment on HuffmanNode.

The cause is purely naming, so the fix is a rename and nothing else. The doc comments, which the file already uses, suggest the alternative of only adding more comments beside the cryptic names. But comments already exist, and they are exactly what readers are forced to decode. DecodeSymbol's summary currently has to say "1 follows aux and 0 follows auw". It is better for the names to carry the meaning so such comments can shrink. I will pick names that mirror the existing comments: CodeLengthOrder, DistanceBase, DistanceExtra, Fixed, GetLength, AssignCodes, FromLengths, BuildTree and BuildTables. On the node I will use IsLeaf, Symbol, Zero and One. On the tables I will use Literals and Distances. The private lengthBase and lengthExtra arrays are already readable and stay as they are.

Every member I rename is internal or public within internal types, so the callers have to follow. The inflater uses DeflateTables.atn for fixed blocks and atx for dynamic ones. It reads tables.auy and auz, calls aua in DecodeLength, and walks nodes in DecodeSymbol through auu, aux, auw and auv. All of these change together. I also update the doc comments on HuffmanNode, HuffmanTables and DecodeSymbol, which describe things by the old names. ReadDynamicTables probably indexes CodeLengthOrder and calls FromLengths or AssignCodes, and DecodeDistance probably reads DistanceBase and DistanceExtra. I still need to look at those bodies to catch every use. Any tests that touch these internals by name would break too and need the same edits.

Order matters in one spot. Fixed is a static readonly initializer that calls BuildTables and FromLengths on FixedLengths(288, 143, 255, 279) and FixedLengths(32, -1, -1, -1). It is only a rename, so the initializer expression and its position among the other static fields stay as they are. Static initialization order therefore cannot shift. The array contents stay byte-for-byte the same.

The logic inside the methods must stay identical. AssignCodes still counts lengths into 16 buckets. BuildTree still walks from the most significant bit, follows One on a set bit and Zero otherwise, and marks a leaf only when the node isn't the root, so zero-length entries produce no leaf. DecodeSymbol still throws InvalidDataException with "Invalid Huffman code." on a null child. Because the fields are plain public fields with no reflection or serialization that I know of, renaming them should be safe. I will still check that nothing looks them up by string.

For tests, the rename should be invisible. Decoding a fixed-Huffman stream and a dynamic-Huffman stream should produce the same output as before. A stream with an invalid code should still fail with the same exception. A direct check that BuildTree on FromLengths of a small length array gives leaves at the expected bit paths would pin down that nothing moved under the new names. Mostly, a clean build with all callers updated is the real proof.